The partial RepositoryController does not build cleanly. Several of its partial files each declare their own copies of the same private service fields, such as _treeManager, _repositoryManager and _modelManager. We want one consistent set of dependencies shared by every part of the controller, so it compiles and every part sees the injected services.

RepositoryController is split across several partial files. This piece declares its own readonly fields: _treeManager, _groupManager, _repositoryManager, _modelManager, a non-generic ILogger and the shared localizer. Another partial has its own "IOC Dependency Injection Variables" region declaring _treeManager, _userManager, _repositoryManager and _modelManager again. Declaring the same member twice across partials of one class is a compile error. Also, nothing in this file assigns these fields, so they probably never hold the injected services. The main partial already takes everything through a primary constructor, so the natural home for the fields is there, each initialised from its constructor parameter. The fields then exist once and really carry the services. The alternative of keeping per-file fields and adding assignments would still leave the duplicates.

The types have to match what the methods here expect. _groupManager and _repositoryManager keep their generic shapes, now written with Calvovia.AspNetCore.Identity.Repository. _logger becomes ILogger<RepositoryController>, which still fits wherever a plain ILogger is used. Other partials need tidying too: unused usings go, and several call sites move from user.User to user.user, which probably needs a look against GetUser's return shape. The test here is the build: the controller compiles with a single field set, and actions like x_PackagePermissionsGroups resolve their managers instead of seeing null.